Nothing in the village tests checks what happens when a player picks a dino in the zoo dialog. The dino should move into the zoo with its current skin, and the server's tribe data should record the link both ways. A regression here would break a common village action without anyone noticing.

The village tests already cover resource production and tribe levelling, but they skip the zoo choice made in HouseDialogs. That choice calls `Zoo.moveInDino` with a dino id. Afterwards the zoo should hold a dino built from that dino's skin bundle, and the server state should say which zoo the dino lives in and which dino the zoo holds. I will test this through the real coroutine instead of setting `dinoZooID` and `dinoInZoo` by hand the way the battle and guild tests do. Setting those fields directly would skip the exact path I want to check.

The test should start the village, take the first zoo and the first dino from `dbm.tribeInfo`, and run `moveInDino` through `GameSession.run`. Then it calls `settle()` so any follow-up requests finish. It should check three things: `zoo.dino.curSkin` equals the dino's `curSkin`, the tribe's first dino has `dinoZooID` set to the zoo's id, and the first zoo has `dinoInZoo` set to the dino's id. Assuming index 0 on both sides fits the starting tribe probably needs a quick look.